SlipReport2 prints each group of thirteen slips on its own full page. A date with fifteen slips therefore takes two pages, and the next date takes a third. On paper this is a voucher layout. Each block of thirteen slips should be a voucher, and two vouchers should share one A4 page. The date header and its (1/2) or (2/2) numbering stay with each voucher. The approval stamp should still appear only on the first voucher of each date. The aim is to use less paper and to match the real vouchers.

Today SlipReport2 breaks the page after every thirteen slips and again on each new date. In the test with 17 rows (15 on D1, 2 on D2), that gives three pages. The first two are "(1/2)" and "(2/2)" for 2024-03-05, and the third is 2024-03-06. The approval stamp is on pages one and three. The wanted layout places two thirteen-slip vouchers on one A4 page. So both D1 vouchers go on page one, and D2 starts page two. Each voucher prints its slips and then its date line. The order on page one should be 계정12, the (1/2) date, 계정13, then the (2/2) date. The ApartmentSlipReport looks like it is moving to the same two-to-a-page voucher form, so the sub-report layout may be shared and needs a look.

The stamp is now counted per voucher, not per page. Page one holds two vouchers of the same date but must carry exactly one stamp. Page two holds the single D2 voucher and carries one stamp. The test should pin down the page count of 2. It should check that order of slips and date lines on page one, which proves the two vouchers sit in sequence on one page. It should also check that each page has exactly one stamp, using a count rather than Contains, so that a stamp repeated on the second voucher would fail. It should also check that 250,000 and the 03월 06일 date land on page two.